The tutorial example script keeps its on-screen text field values in two arrays called TempString and TempString2. The names say nothing about what they hold: one holds the left, top, width and height entered for the window rectangle, and the other holds the min/max width and height limits. Since this file is meant to teach people how to use the window API, readers have to trace the OnGUI code to figure out which array feeds which "Set" button. Please give these fields names that describe their contents, with no change in behaviour.

The example script has two private string arrays, both marked HideInInspector. TempString starts as "0", "0", "1000", "800" and backs the four text fields on the left of the screen, labelled LEFT, TOP, Width and Height. When the left "Set" button is pressed and none of the four entries is empty, they are parsed with int.Parse and passed to Window.SetRect. TempString2 is declared with four empty slots. Start-up code fills it with "100", "1300", "50" and "800", which match the minimum height of 50 and maximum height of 800 set on Window just before. It backs the four fields on the right edge, labelled Min Width, Max Width, Min Height and Max Height. The right "Set" button passes those to SetMinWidth, SetMaxWidth, SetMinHeight and SetMaxHeight.

The problem is only readability. "Temp" is wrong, because these values live for the whole life of the component and are redrawn every OnGUI call. The "2" suffix tells a reader nothing about how the two arrays differ. In a tutorial script this matters more than usual, because the code is meant to be read.

I'm going with RectText for the first array and LimitText for the second. Each name says what the values feed, the rectangle or the size limits, and the "Text" suffix shows they are raw strings from text fields, not parsed numbers. I thought about going further and splitting each array into four named strings, or storing ints and only formatting them for display. Either would change the structure of the OnGUI code, which indexes the arrays in parallel with the labels, and would mix a behaviour-affecting refactor into what should be a pure rename. The Regex.Replace digit filtering and the four-character limit on each field stay exactly as they are.

The edge cases to watch are all about doing the rename completely and consistently. Every index has to keep pointing at the same field. For the rectangle that is 0 for left, 1 for top, 2 for width and 3 for height. For the limits it is 0 for min width, 1 for max width, 2 for min height and 3 for max height. The start-up assignments must move to the new limits name along with the OnGUI reads and writes, or the class would no longer compile. The HideInInspector attribute stays on both fields. Because the fields are private, renaming them probably does not break anything outside this class. Even so, I should search the project for any reflection or string-based reference to the old names before I call it done. The "else" branches after each emptiness check are left as they are. Whatever they do now, they keep doing.

The rename touches the field declarations, the start-up initialisation of the limit strings, the four rectangle text fields and their Set handler, and the four limit text fields and their Set handler. Nothing in Update, from what I can tell, uses these arrays, but I'll grep to confirm no old names remain anywhere in the file.

There is no automated test for this tutorial script. The check is a compile, which catches any reference I missed, followed by a quick play-mode run. On start-up, the left fields should show 0, 0, 1000 and 800, and the right fields should show 100, 1300, 50 and 800. Pressing each Set button should still resize or constrain the window exactly as before.